The M01BHSB form service in the 595 model layer does not work reliably end to end. Its property helpers are never initialised. When a row has no JALRERO book number, it does not pick up the employee's existing one. A failed save reports a status the rest of the form handling probably does not expect. The transfer details (target unit code and province) are not stored so that the same declaration batch can find them again. The form should save, reload and report errors the way the other 595 forms do, with one general-info record per batch.

Right now the two `PropertyDefault` fields, `_property_M01BHSB_ThongTinKhac_595` and `_property_M01BHSB_595_Model`, are only declared. Any code that uses them before something else assigns them will hit a null. Other code may assign them, but I can't rely on that. Initialising them where they are declared is the simplest fix and costs nothing. In the save path's catch block, the service rolls back, logs, and sets `Flag = ESave.ExceptionSave`. I want this to use `ESave.Error`, which is probably the value callers check for a failed save. Whether `ExceptionSave` is even a member of the enum still needs a look.

The general-info step is the substantive part. It asks `IcfgThongTinChungService` for the record with `GetInfoByDotId(dot_ke_khai_id)`. If nothing comes back, it builds a new `cfgThongTinChung`, fills `DauMaDonVi` and `TinhID` from the transfer fields on the item, and blanks out `GhiChu`, `MaCSKCB` and `MaDaiLy`. The new record never gets an ID tied to the batch, so there is no stable way to find it again.

The C70a service already moves towards keying the general-info row by the batch: its `cg.ID` becomes `item.dot_ke_khai_id`, and the service implementation gains `GetEntityById`, which calls `Getbykey` on the batch id as a string. I'll do the same here. I'll look the record up by key with `GetEntityById`, and when I create it, I'll set `thongtinchung.ID` to `dot_ke_khai_id.ToString()`. That gives each batch exactly one record, and a second save updates that record instead of adding another. I could keep a query on some dot column, but keying by primary key matches the other forms and avoids drift between them.

Both conversion methods copy the employee into an `M01BHSB_595_Model` with `ConvertOneParent` and then fall back to `nsLaoDongModel.so_jalrero`. The employee model probably names that field `SoSoJALRERO`, the prefix of the `SoSoJALREROHienCo` field the new C70a test sets on its model. I'll point both fallbacks at `SoSoJALRERO`. A value the row already has still wins because of the `??`. I'll check that no other path in this file still reads the old name. The neighbouring delete routine is also moving to `BeginTran`, `CommitTran`, `RolbackTran` and `DeleteByDotID`, so this file's transaction calls should line up with those names.

A test should follow the pattern of the new C70a claim test. It should save an M01BHSB batch with transfer details, close the session, and reload. It should then assert three things: the general-info record is found under the batch id, `DauMaDonVi` and `TinhID` hold the transfer values, and a second save leaves a single record. A second test should check that a row with an empty `so_jalrero` picks up the employee's book number while a filled one is kept. A third should force a failure and confirm the flag reads `ESave.Error` and the transaction was rolled back.